In the import routines of the LantaLioSystems provider, each record read from the source range is built up in a local list called `hDat`. The name says nothing about what the list holds, so the loops that turn a row or column into an insert are harder to follow than they should be. I want this local renamed to something descriptive, in both import paths that use it. The generated queries, the DBNull handling for blank cells and the skipping of all-blank records must stay exactly as they are. This is a readability cleanup only.

Today each import loop does the same thing. It declares a `hasValue` flag and an `importValues` tuple, then builds a `List<object>` named `hDat`. It walks `j` across the range dimension chosen by `ArgumentList[IdxOrientation]`. For each cell it adds the value if the cell is non-null and not blank after trimming, and sets `hasValue`. Otherwise it adds `DBNull.Value`. After the loop, the list becomes the first item of a `Tuple<Object[], object, bool>`, and that tuple is passed to `LantaLioImportHelper.GenerateQueryWithMap` or `GenerateQuery`, depending on whether `ArgumentList[IdxFieldNames]` is "MAP". The two blocks differ only in how they skip an empty record. The first uses `if (!hasValue) continue;` and the second wraps the work in `if (hasValue)`.

The problem is just the name. `hDat` reads as an abbreviation whose meaning is unclear. What the list actually holds is the ordered values of one record, which is the row or the column depending on orientation. I'm renaming it to `recordValues` because that describes its contents no matter which orientation is in effect. A name like `rowValues` would be wrong whenever orientation is "TRUE" and the record runs down a column.

I'm deliberately not taking the other change the code invites here. The two blocks are near-duplicates, and it is tempting to pull the per-record build into a shared helper, or to make both blocks use the same early-`continue` style. That would widen the change beyond a rename and make review harder. So I'm keeping both control-flow shapes as they are and touching only the identifier: its declaration, the two `Add` calls and the `ToArray()` call in each block. The `Tuple` type and its other arguments (`null`, `false`) stay the same, as does everything passed to the helper calls.

Elsewhere, the query-building class in `LanteNor.Classes` gets the same kind of cleanup. There, `qqAux` and `qwAux` become `fromClause` and `whereClause` wherever they feed `GetFromTables` and `GetWhereParts`. That is also a pure rename, so the two changes fit together. I should check that `recordValues` doesn't clash with another local in these scopes. It is declared inside the per-record block, so it is probably fine, but the compiler will confirm it.

Because the behaviour doesn't change, tests should pin down what must not move. A range with blank and whitespace-only cells should still produce `DBNull.Value` at those positions. A record with no non-blank cell should still produce no insert. Both orientations and both field-name modes, "MAP" and non-MAP, should still generate the same command text as before for the same input.